The file download service sends back whatever file the request's Path parameter resolves to on the server. It should only hand out ordinary site content. It must refuse anything outside the site folder and the site's own program, source and configuration files, such as web.config, bin assemblies or App_Data databases. Refused requests should get a 403 response, and normal downloads must keep working.

Right now the download method reads Context.Request["Path"] and maps it with Server.MapPath. It then builds a FileInfo and writes the file with WriteFile, with no check on what the path resolves to. So any mapped path the caller supplies is streamed back, including the site's configuration and compiled assemblies. I want a guard straight after the MapPath call. If the target is off-limits, it sets StatusCode to 403, ends the response and returns before the FileInfo is built. I keep the checks in a small static helper, IsServerFile. I don't restrict downloads to one known folder, because I'm not certain where the legitimate project files live, and a narrow allow-list could break existing callers.

The helper normalizes the path with Path.GetFullPath, so ".." segments are resolved. It then requires the result to start with HttpRuntime.AppDomainAppPath, compared case-insensitively. That root probably ends with a separator, which keeps sibling folders with a shared prefix from passing. Inside the root, it rejects the bin/, obj/ and app_* folders. It also rejects a list of extensions for code, config, project, resource, database and assembly files, compared in lower case. Tests should confirm that a normal document still downloads. They should also confirm a 403 for web.config, WEB.CONFIG, a DLL under bin, a file under App_Data, and a path that climbs above the root.